When an owner rejects an edit made through the Vector4 or Quaternion inspector control, the field still shows the rejected value, so it no longer matches the stored data. A refused edit should put the field back to its previous value, as other type controls already do.

The Vector4 control registers a ChangeEvent<Vector4> callback for both plain Vector4 and Quaternion inputs. Each callback calls input.OnChangeEvent and ignores its boolean result. For a quaternion, the x, y, z, w components are first copied into a Quaternion. When validation fails, nothing is stored, but the Vector4Field keeps the typed value. Other controls, such as the Guid and integer ones, already check the result and call SetValueWithoutNotify(evt.previousValue). I'll follow that same pattern in both branches. In the Quaternion branch, previousValue is already a Vector4, so it can go straight back into the field without converting. Using SetValueWithoutNotify keeps the revert from firing another change event.

The Matrix4x4 control has the same problem and needs the same fix there. It also has to revert its cached copy, so a later accepted edit does not carry the rejected element. The validation test should set a rejected Vector4 and a rejected Rotation. It should then check that the fields show their earlier values, for example a zero vector and the identity quaternion's components.